The Standard Edition trial popup presenter no longer builds, because it names its telemetry events through a statistics-group enum the project cannot reach. The presenter should compile again while its trial popup events keep the exact names they are reported under today.

Both telemetry senders in the popup presenter build the event name by interpolating StatisticsGroup.StandardEditionTrial ahead of an action name. One sender handles the location chosen and the other handles "StandardTrialPlanPopup_Seen". Other parts of this build are already dropping dependencies on telemetry-project helpers and inlining what they produced, such as the module-type labels in the debugger. This reference is probably of the same kind. Interpolating an enum member writes out its member name, so the prefix today is the literal "StandardEditionTrial". I could bring the group type back into the build. Writing that literal directly is smaller and gives the same string.

The risk is renaming events by accident, which would split dashboards. The prefix has to stay exactly "StandardEditionTrial" with the underscore separator. The rest of each call stays as it is: the ConvertToExpectedFormat parameters, the LocationSelected entry and the null arguments. I should still check whether other callers use StatisticsGroup. A test should assert the full event names, for example "StandardEditionTrial_StandardTrialPlanPopup_Seen".